In the 3D wrapper, RegisterRuntimeKey returns the control's ushort result in the same expression that makes the call. That leaves no point where the value can be watched while debugging. We want it observable, matching the other licence-related wrappers, with identical behaviour for callers.

Right now RegisterRuntimeKey checks whether ocx is null and, if so, throws InvalidActiveXStateException with the name "RegisterRuntimeKey" and MethodInvoke. Otherwise it returns ocx.RegisterRuntimeKey(product, runtimekey) directly. The wrapper never acts on that ushort, as its summary says, so stepping through gives no obvious place to see what the control handed back. I will put the result in a local variable and return that local. This gives a spot for a breakpoint or watch without changing the return type, the null check or the exception. Adding logging or interpreting the value would go against the documented pass-through behaviour, so I leave both out.

The sibling wrappers, SetLicenseFile, SetLicenseString and SetLicenseServer, plus the 2D RegisterRuntimeKey, should follow the same shape. I still need to look at them for consistency. A test should check two things. The method returns exactly the ushort the control returns, for any value. A null ocx still throws InvalidActiveXStateException naming "RegisterRuntimeKey".